Two particle-parameter messages in the Mod5 particle code are written with the wrong sub-command IDs in their third header byte: 0x08 and 0x09. The device expects different IDs for these two frames. They should carry the IDs the device protocol assigns to them.

Both serializers start the frame with the same three header bytes. buf[0] is 0x14 and buf[1] is 0x03 in each. buf[2] picks the sub-command: 0x08 for the frame starting with P1 and P2, and 0x09 for the frame starting with P15 and P16. After the header, the floats go out through ConvertToBin.FromFloat using EndianType. The payload layout looks right. Only the sub-command byte is wrong, so the receiver probably routes these frames to the wrong handler or rejects them. The fix is to change the constants to 0x0A and 0x0B and leave the float packing alone.

I also need to check the other serializers of the 0x14/0x03 family in the code. Something may already use 0x0A or 0x0B, or may need to move to 0x08 or 0x09. Any parser that checks buf[2] on the reply path must agree. A test should build each message and assert the first three bytes are 0x14, 0x03, then 0x0A or 0x0B. It should also confirm that P1 and P15 still start at the same offset.